Comparers built with their parameterless constructor, such as AppModuloComparer, can sort by a column value that the column enum may not define. They should instead default to the enum's first defined column, so the default sort always names a real property.

Today the parameterless AppModuloComparer constructor leaves whichComparison at its default enum value, which is zero. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. If AppModuloColumn has no member equal to zero, that name is just "0", which is probably not a property, so sorting breaks. The same empty constructor exists on many sibling comparers such as RelacionComparer, StockComparer and PagoComparer, so they all need the same fix.

I'd rather not hardcode a specific column in each one. Taking element 0 of Enum.GetValues works in every comparer without knowing each enum's layout. That array is sorted by the values' unsigned magnitude, so element 0 is the lowest defined member when no member is negative. An enum with no members would throw here, but each column enum probably has at least one. I also reword the comment in Compare to match. A test should build a comparer with the default constructor over an enum whose values don't start at zero, and check that it orders items by the first column.